When a PelmeLia text box with vertical or both scrollbars is deserialized, its width grows by the scrollbar width. Every load widens it again, so a saved page never comes back with the bounds it was saved with. Deserialization should restore the stored width exactly.

Right now the deserialize method calls dDaten.deserializeDefaultAttribute(), which decides the return value. After that it checks this.ScrollBars. When the value is Both or Vertical, it adds SystemInformation.VerticalScrollBarWidth to this.Width. The stored bounds already hold the width the control had when it was saved, so this extra step adds a width that is not in the data. It also stacks up: each time the same control is deserialized, it gets wider again. The fix is to drop the adjustment completely. Making it run only once would not help, because even one addition already breaks a round trip.

The return value still comes only from deserializeDefaultAttribute, so callers see no change. Other controls may have a similar width adjustment; that still needs a look. A test should pin down this case: a multiline text box with ScrollBars.Vertical and Bounds (5, 5, 120, 40) is saved through PageSerializer, reloaded through PageDeserializer, and comes back with the same Bounds and the same Lines.